The splice drawing class and its namespace need to take the names that the rest of the project now refers to. The drawing dispatcher should also actually draw splice and bolt-clip data rather than only applying it, so both views render correctly again.

Today the partial class SpliceDrawing sits in the EC3SC.Splice namespace. Its constructor takes the main, second and side canvases, runs an initialisation call on another helper class and sets unitScale to 1000. The dispatcher in EC3.Draw hands SpliceData and BBClipData to ApplyEdata on its Splice and BBClip members. That call is probably meant to go to the drawing entry points instead. I am renaming the namespace and class to the identifiers the other files now expect, even though those names are unclear. The constructor has to be renamed with the class, since C# requires it to match. I am not adding an alias, because that would leave two names for the same type.

This is a partial class, so every other part of it must take the same namespace and name, or the compiler will treat them as separate types. Every reference to SpliceDrawing still needs checking, probably including the type of the dispatcher's Splice member and any using directives for EC3SC.Splice. The dispatcher changes go with this. A test should build the drawing from three canvases, send SpliceData through the dispatcher, and confirm it renders. It should check bolt-clip data the same way.